The Evernote scanner still targets the old DorneRix.Akin namespaces and types, so it no longer builds against the rest of the engine, which now lives under DorneRix.Ralvotro. It refers to the old root-topic object type and the old spelling of the Evernote built-in topic, and it calls the item lookup and info-object update with shorter argument lists than the current data layer accepts. I want the scanner brought in line with the renamed engine so it compiles again and Evernote exports keep being scanned, indexed and tagged as before.

Today the scanner imports a long list of DorneRix.Akin namespaces and declares itself in DorneRix.Akin.Engine.AutomatedScan.WebBrowsers_Other. The engine's other files, including the ScanManager partials and the other Evernote-related class, are moving to DorneRix.Ralvotro. ScanManager will reference this folder as DorneRix.Ralvotro.Engine.AutomatedScan.WebBrowsers_Other when it calls ScanEverNote. If this file keeps the old namespace, that call no longer resolves. So the namespace and every using directive move to the new root. The fully qualified IndexerFullTextFuzzy parameter type in the ScanEverNote signature moves too.

Some of the old imports have no counterpart I want to carry over. These are Engine.StartAndStop, Engine.LoadAndSave, Engine.FileOperations and Engine.ExecutionAndRedirection. I'm dropping them and keeping the rest. The scanner still calls FileOperationsCommon.TraceOperation, though, and still uses GlobalsAkin and AkinString. I need to check that those resolve through the namespaces I keep. Otherwise the FileOperations import has to come back under its new name. I'm leaving those Akin-named identifiers alone. They aren't part of what I'm touching here, and renaming them belongs with wherever they're defined.

The root topic lookup needs two fixes. The object type InfoObjectAkin becomes InfoObjectRalvotro. The enum member BuiltInTopics.EverNote is now spelled Evernote. I'm keeping the ToString() call and the false second argument to GetRootTopicByName unchanged. This matters at runtime and not only at compile time. The topic name string comes from the member name, so the new spelling is probably what the stored root topic is keyed by. I'll check that existing data still matches it.

The two data calls no longer compile with their short forms. dataRef.AsItem() becomes AsItem(0, 0, false). UpdateInfoObject(akinItem, ToDoDeadlineTypes.None) gains four booleans: false, false, true, false. One option is to add overloads in the data layer that restore the old short calls. I'd rather not do that. Other callers across the engine are being updated to the full signatures, and a compatibility overload would hide which behaviour each caller actually wants. I still have to confirm what each positional argument controls. The values should reproduce what the old short forms did: plain item retrieval, and a keyword-only update that persists without extra side effects. In particular, if the true in the fifth position turns on something like reindexing or notification, I want that to be deliberate for a tag update.

The surrounding flow stays the same. The keyword update still runs only when the export has tags. A failed UpdateInfoObjectResult is still traced and the scan carries on. A path missing from DataRefsByNameOrPathDict still leaves akinItem null. The cast to Item after AsItem is unchanged, so if the new overload can return a different subtype, the cast could throw where it didn't before. That's worth a glance.

For testing, the first bar is that the project builds with no leftover DorneRix.Akin namespace references in this file. Beyond that, a scan test should run ScanEverNote against a small export and check three things. The Evernote root topic is found under the new enum spelling. An existing exported file is resolved through DataRefsByNameOrPathDict into an Item. A tagged note ends up with its keywords persisted, and a forced update failure is traced without aborting the scan. Cancellation before the first step should still throw right away.